The timeline event base type and its "is this time inside the event" check have unreadable names, so the path-following event, the camera events, the note and particle events and the other subclasses are hard to read and maintain. Give them descriptive names so intent is clear wherever events are written.

This path-following event derives from T_7EEB648C. It guards both its position/forward query and UpdateTime with _1A93291DB(timelineInfo.CurrentTime): if that returns false, or pathToFollow is null, it returns early. Neither name says what it means. From the callers, the base is the common timeline event and the method tests whether a time falls inside the event's span. I am renaming the base to TimelineEvent and the method to IsActiveAt, which says exactly that.

Behaviour stays the same. The early returns and the zeroed out_position and out_forward keep their current order. Every subclass that derives from the base or calls the method has to move in the same pass, or the build breaks. That covers the camera path, the two shake events, the normalized-time event, the note event and ParticleEffectEvent. Some of those files also get clearer names for their camera owner and manager types. There is no new logic to test, so a clean compile plus the existing timeline playback checks should be enough.